The share screen script, along with several other UI scripts, is not accepted by the compiler. Its import lines for the resources manager and the toolbox treat them as namespaces, but both are types inside the `Cute` namespace. Because of this, the project cannot be built, and the share flow (background, QR-code background, watermark and merged picture) cannot be exercised. The file should compile again and keep using the same resource-loading helpers and asset path types, with unchanged behaviour for both the special recording-device branch and the normal branch.

Right now the file opens `Cute`, `Cute.ResourcesManager` and `Cute.Toolbox` with plain namespace imports. The code uses `ResourcesManager.Instance`, calls `ResourcesManager.GetAssetTypePath` and `LoadAssetGroupSync` as static-looking members, and refers to `AssetLoadPathType.NgShare` with no qualifier. So `ResourcesManager` and `Toolbox` are types, and `AssetLoadPathType` is nested inside `Cute.ResourcesManager`. A namespace import cannot name a type, so the compiler rejects both directives. The same mistake appears in sibling files that change alongside this one.

I am switching both lines to static imports. That keeps the short `AssetLoadPathType.NgShare` spelling valid, because a static import exposes nested types. The simpler-looking option is to delete the two directives and write the enum out in full, as a few other call sites already do. I am not taking it because it would mean touching every enum reference, and the other files are being moved to the same static-import pattern.

The static import of `Toolbox` creates a new problem. It brings in a static member named `ResourcesManager`, which then competes with the type `Cute.ResourcesManager` brought in by `using Cute`. A bare `ResourcesManager.` in expression position becomes ambiguous. I will spell the intended target at each call site: `Toolbox.ResourcesManager` for the path-building and group-loading calls, and `Cute.ResourcesManager.Instance` in `ShareMergePicture`. In that method the local is still declared with the bare type name `ResourcesManager`. I expect that to resolve to the type, since the member is probably not a type, but it needs a look when it compiles.

I also have not confirmed that `Toolbox.ResourcesManager` and `Cute.ResourcesManager.Instance` hand back the same object, or share the same loaded-asset state. `ShareMergePicture` calls `LoadObject` on the instance, and that presumably reads assets queued through the toolbox path in the loading coroutine. That relationship needs checking.

Other files in the same situation need the same treatment. Any leftover bare `ResourcesManager.AssetLoadPathType` or `ResourcesManager.X` reference in them should be rechecked for ambiguity.

A test should first confirm the project compiles. After that, it should run the background-loading coroutine with `IsSpecialProcessMachine` both true and false, and with `WaterPrint` both `None` and a real watermark. It should check that the expected number of NgShare paths is queued and loaded: two or one background assets, plus the watermark when one is requested. It should also check that `ShareMergePicture` then finds the background texture in memory.